The test helper that checks whether a result carries the trial mark looks for the T's top bar at fixed pixel offsets from the lower right. The mark is drawn larger on larger results, such as full-size output, so the check fails there. It should find the mark at any result size.

HasWatermark takes the row Height − 9 and the five columns starting at Width − 31. It expects every channel to be within 1 of 0.9 × 255, the light grey of the mark. These offsets only hold when each unit of the mark is one pixel. The mark probably grows with the result in cells of a pixel or more, so on a bigger image the same coordinates hit photo pixels and the helper reports no mark. I plan to compute a cell size, Math.Max(1, Math.Min(Math.Min(Width, Height) / 60, Width / 40)), and multiply the 31, 9 and 5 by it. That formula has to match the code that draws the mark exactly, so I still need to check it there. I prefer mirroring the layout over searching the whole corner for grey, because a search would also accept unrelated light pixels.

Small images give a cell of 1, so the existing checks keep their current coordinates. For a larger cell, y0 falls on the bar's first row and the loop spans its full scaled width. The finishing-window tests need photos at larger sizes, which the other helpers now provide through Photos(Size, …). Tests should confirm the mark is found on both a preview-size result and a large full-size one. They should also confirm that a result without the mark still returns false.